On a platform where ID capture isn't available, touching IdCaptureOverlay at all, even just to check IdCaptureOverlay.IsSupported, fails because the type's static initialization throws. Callers need to ask whether the overlay is supported without crashing, so they can fall back gracefully. The type should initialize cleanly and report itself unsupported instead.

Right now CapturedBrushProperty, LocalizedBrushProperty and RejectedBrushProperty are static readonly fields. Each is built with BindableProperty.Create, which is passed DefaultCapturedBrush, DefaultLocalizedBrush or DefaultRejectedBrush directly as the default value. That means those static getters run while IdCaptureOverlay is being type-initialized. The doc comment itself says an unsupported platform throws at that point, so even IsSupported is unreachable. I'll pass default(Brush) as the default value and supply a defaultValueCreator lambda that reads the static getter. The platform-dependent lookup then happens only when a property value is first needed, and the type can initialize everywhere. I prefer this to making the fields lazy, because the public BindableProperty fields stay as they are. The comment needs rewording to match.

The test has to simulate an unsupported platform inside the test process. I'll load the assembly into a collectible AssemblyLoadContext. Then I run the class constructor of IdCaptureOverlayFactory and null out DefaultCapturedBrush on IdCaptureOverlayAbstract, both through reflection, which probably mimics what an unsupported platform leaves behind; I still need to confirm that against the shared code. The test then reads IsSupported through reflection, asserts it is false and not an exception, and unloads the context so the main copy stays untouched.